In the login dropdown, the "My Profile" link always goes to the student profile page. That happens even when the signed-in user has the Company role, so company users end up on a profile page that isn't theirs. Company users should be taken to the company profile, and everyone else should keep going to the student profile. This affects both dropdowns that share the menu links.

RenderMenuLinks wraps the profile link in an AuthorizeView with Roles set to "Company". The Authorized and NotAuthorized fragments both point to the same RenderProfileLink method, which always writes ProfileRoute into the href. So the role check decides nothing, and the doc comment even says both branches render the same fragment. The fix is to let each branch pick its own target. I'll give RenderProfileLink a route parameter and pass it in from each branch. NotAuthorized keeps ProfileRoute. Authorized uses Routing.ClientRouting.CompanyProfileRoute, which probably needs a check that it exists and points at the right page.

I could write a second method just for the company link, but it would only differ in the href. One method with a parameter keeps the class, role, CSS scope and localized "My Profile" text in one place. Each fragment now builds a small lambda that calls RenderProfileLink with its route. Sequence numbers stay the same because the element structure doesn't change. The doc comment has to be rewritten, since it currently describes the old behaviour as intended. A test should render the component twice, once as a Company-role user and once as a non-Company user, and assert which href the "My Profile" anchor gets. It should also check that only one profile link appears in each case.